The car's gear and boost logic reads past the end of the gear speed table. This happens on throttle and off throttle alike. When speed is in or beyond the top band, it throws an index-out-of-range error during play. Gear selection and shifting should keep working up to the top gear without any errors.

Both loops run i from 0 to gearSpeeds.Length - 1 and read gearSpeeds[i + 1]. On the last pass that index equals the array length. In the throttle branch the loop computes addValue from the next entry every time, so the read on the last pass goes out of bounds unless something exits the loop earlier. In the off-throttle branch the break only fires when speed is below the next entry. At or above the top speed the loop reaches the last pass and reads beyond the array. The fix is to stop both loops one step earlier. Each band needs a lower and an upper speed, so the last entry is only an upper bound. This also means gear tops out at the second-to-last index in the off-throttle recompute.

The shift check also reads gearSpeeds[gear + 1] before it checks gear == i. I'm reordering it so the gear test comes first and short-circuits, and the index is only read for the matching band. A test should drive the car past the highest gear speed, on and off throttle. It should confirm that no errors are logged and that gear stays in range. The round-flow test already checks that Engine.Errors stays empty.